Product modifications that the product service reports are not acted on by this orchestrator service today. It listens for central data updates only, so a product modified elsewhere goes unnoticed. It should respond to product updates from the product service proxy as well.

At the moment the service hooks only stateProviderWatcherProxy.CentralDataUpdated during setup, so any status callback from the product service reporting a Modified product has nowhere to go. The proxy already re-raises those callbacks as ProductUpdated, but nothing here subscribes. Because the product service sends status changes only to a registered callback, I am making the proxy's ProductUpdated accessor register the status callback when the first handler arrives. The service's subscription then also opens that channel. This is better than having the service call a registration method on the proxy directly, which would leak a proxy detail into the service.

I attach ProductServiceProxyOnProductUpdated next to the central-data subscription so both are wired before reading starts. I am also dropping the exception and resilience usings that this file no longer uses. A test should confirm two things. First, building the service attaches exactly one handler to ProductUpdated. Second, raising that event reaches the service's handler with the product id. On the proxy side, adding a handler should register the callback only while serviceWrapperWithCallback is still null.